The FootBall script still has a few locals with cryptic or misleading names that make the kick and dust code harder to follow. In the kick method the direction math uses one-letter vectors, s and a. In SetFootBallDust the position is called mGetoffSet and the offset mGetFacter, which looks like member-field naming and is misspelled. There is also a private property that only wraps Vector3.zero. These should get names that say what they hold, and the reset should read plainly. Gameplay must not change: the same kick velocities, the same reset, the same dust placement.

In the kick path, when a shot is taken, the code normalizes the vector from the ball to the main camera into s. It copies pDir into a, subtracts s, and forces a.z to 1. It then scales by 0.006f times pForce, sets z separately using pForce plus 150, and damps y by 0.7. The comment above it already says "s points from the ball toward the camera", so the reader has to translate letters back into meaning. SetFootBallDust copies pPos into mGetoffSet and moves one axis by mGetFacter (0.5f), depending on the wall enum. The reset sets the rigidbody's velocity and angularVelocity to mvZero, a private property whose getter just returns Vector3.zero.

There is no bug here. The need is readability. The "m" prefix elsewhere in this class marks fields such as mvVelocity and mThisTransform, so locals named mGetoffSet and mGetFacter wrongly suggest state that lives on the object. The class seems to use type prefixes (v for vectors, f for floats, b for bools), so I'll follow that. I'll rename s to vToCamera, a to vDir, mGetoffSet to vDustPos and mGetFacter to fOffset. The comments above the velocity math mention s and a by name, so they need the same update, or they would point at names that no longer exist.

For mvZero, I could rename it, or I could inline Vector3.zero. The wrapper adds a layer and saves nothing. Inlining keeps the reset honest about what it assigns. I'll remove the property outright. It is private, so any leftover use would be in this file, and a quick search will confirm the reset was its only caller. The fields mvVelocity and mvInitPos stay as they are, because they really are fields and their names already fit.

Everything I'm changing is local or private, so no other script or inspector binding should be affected. Unity serializes public fields, not method locals or private getter-only properties, so saved scenes and prefabs are unaffected. I must not touch the arithmetic itself: the subtraction, the forced z of 1, the 0.006f factor, the +150 on z and the 0.7 damping on y all have to come out identical. The dust switch also needs to keep its per-wall signs: Ground lowers y, Front raises z, Left lowers x, Right raises x.

A test should pin down behaviour, not names. For a fixed camera position, ball position, pDir and force, the resulting rigidbody velocity should match the values from before the rename. The comment's example of force 1000 with a direction of (0, 0.5, 1) giving roughly (0, 2.1, 6.9) makes a handy check. After a reset, both velocity and angular velocity should be exactly zero. For each wall, the position handed to SetFootaBallDust should be the hit point shifted by 0.5 along the expected axis and sign.